The helper methods that read, write and select cells in the Excel add-in use misleading local variable names. The worksheet is held in a variable called `wb`, which reads as "workbook", and the range in one called `arange`. This makes the interop code harder to follow and invites mistakes, since someone could reasonably assume `wb` is a Workbook. The four methods that set values, set a single value, read values and set the selection should name their locals for what they hold. Behaviour must stay exactly as it is.

Each of the four methods casts `Globals.ThisAddIn.Application.Worksheets[1]` to `Worksheet` and stores it in `wb`. It then calls `get_Range` with the given string and stores the result in `arange`, a `Microsoft.Office.Interop.Excel.Range`. From there it either assigns `Value2`, reads `Value2`, or calls `Select`. The object is a worksheet, not a workbook, so `wb` misstates its type. `arange` is an unclear abbreviation. The confusion matters because the code is Office interop, where Workbook and Worksheet are separate types with different members.

I'm renaming `wb` to `sheet` and `arange` to `excelRange`. The longer range name also keeps it distinct from the `range` string parameter in `SetSelection`, which a plain `range` local would shadow or clash with. I'm not pulling the repeated "first worksheet, get range" sequence into a shared helper. That would be a structural change, and this is meant to be a pure rename. Every use of the old names sits inside these method bodies, so nothing outside them needs to change. The `WaitHeliumReady` guards, the 1x1 wrapping of scalar `Value2` in the read path, and the sleeps in `SetSelection` all stay the same.

Since behaviour is unchanged, I don't need new tests. The existing tests that drive these methods should pass unmodified. That is the real check: values written and then read back through a range string should still match, including the single-cell case that returns a 1-based 1x1 array. I'll also make sure the build leaves no stray reference to the old names in these methods.